The USB device wrapper in WinUsbSharp is hard to read. Its region labels are misspelled or meaningless ("Privated Methods", "Provoked Methods"). Every descriptor-reading method names its unmanaged buffer `pSomething`, which says nothing about what the buffer holds. The same kind of sloppy naming appears in the device monitor, the GX2 header code and the firmware uploader. I want these names to say plainly what each thing is and what each section contains, so the code can be maintained. Behaviour must not change at all: same calls, same buffer sizes, same results.

Right now the class groups its helpers under a region called "Privated Methods" and its public API under "Provoked Methods". `ReadDeviceDescriptor`, `ReadConfigurationDescriptor`, `ReadInterfaces` and `ReadStringDescriptor` each allocate a 1024-byte block with `Marshal.AllocHGlobal` and store it in a local called `pSomething`. Except `ReadInterfaces`, each one passes it to `Native.WinUsb_GetDescriptor` with a different descriptor type and reads the result back (`PtrToStructure`, or `ReadByte` plus `PtrToStringUni` for strings), and all four free it with `FreeHGlobal`. The logic is fine. The names just hide what each buffer holds, so a reader has to work it out from the descriptor type argument.

Nothing is broken here. This is about making the code understandable. The region labels should say what they contain, so "Private Methods" for the internal helpers and "Public Methods" for the section that starts with `Open(IntPtr)`. Each buffer should be named after the descriptor it receives: `deviceDescriptorBuffer`, `configurationDescriptorBuffer`, `interfaceDescriptorBuffer` and `stringDescriptorBuffer`. I considered one generic name such as `buffer` in every method. Since these are separate locals in separate methods that would compile fine. But the descriptive names make each method self-describing, and they keep the `DESC_*` argument and the buffer visibly matched when reading the call.

The renames have to be complete within each method, or the code stops compiling. In `ReadDeviceDescriptor`, `ReadConfigurationDescriptor` and `ReadStringDescriptor` the buffer appears in the allocation, the native call, the read-back and the free. In `ReadStringDescriptor` that includes the `(IntPtr)... + 2` pointer arithmetic. `ReadInterfaces` needs a closer look. Part of its `for` loop over `bNumInterfaces` sits between the allocation and the free, and I have to check whether the loop body refers to the buffer. If it does, those uses get renamed too. If it doesn't, the rename is still correct, but it makes an unused allocation easier to notice later. I am not changing that here.

I deliberately leave everything else alone. The 1024 size, the `Native.UsbDescriptorType` values, the index and language arguments, the `out LengthTransfered` locals and the `retVal` handling all stay exactly as they are. Reworking the allocate/free pattern or the string length computation would mix behaviour changes into a naming cleanup and make review harder. That belongs in a separate change if it is wanted. Local variable names and `#region` labels do not affect the compiled public surface, so callers of `Open`, `ReadStringDescriptor` and the rest are unaffected.

The same cleanup goes into the other files that share these habits. The device monitor gets its "Custom Event Thingy" region renamed to "Events" and "Ctor / Public Mathods" fixed to "Constructor / Public Methods". In the GX2 code, the header array used for the CRC gets a real name instead of `R`. In the uploader, the `FwUploadFirmware` parameter `Firmwaree` becomes `FirmwareBlob`, which separates it clearly from the local `Firmware` that holds the unpacked image. That parameter is part of a public method signature. Positional callers are unaffected, but any call site using the named argument `Firmwaree:` would break, so I should search for that before finishing.

For verification, the main guarantee is that the solution builds with no unresolved identifiers, especially in `ReadInterfaces` and at any named-argument call sites. Beyond that, I want existing behaviour pinned down. A test against a device, or a mocked native layer, should confirm that the device descriptor, configuration descriptor, interface list and string descriptors come back the same as before. For strings, that means the text after the two-byte header with length `(Length - 2) / 2`. A firmware upload test should confirm the encrypted path still copies the trailing 4 bytes of the input as the CRC.